Two helpers in this utility class have variable names that make them hard to read. In `ConvSize`, the gigabyte value sits in a variable called `l`, yet the code also writes the same number out as a literal in two places. A reader has to notice that these are the same number. In the JSON-to-table conversion, a variable named `oRows` holds a single row dictionary. I want both readable and consistent, with every output exactly as it is today. The point is to make later edits less error-prone, not to change what either routine produces.

In `ConvSize`, `l` is set to 1073741824L, which is 1024³, one gigabyte. The comment already says `l * 1024` is a terabyte, but the GB comparison and the GB division still use the literal 1073741824. The single-letter name hides what the value means, and the repeated literal invites someone to change one copy and not the other. I'll rename the variable to `lGB`, fix the comment to say it is one GB, and use `lGB` for the GB test, the TB test and both divisions. The values are the same long, so each comparison and each integer division gives the same result. The TB product `lGB * 1024` is already computed in long arithmetic, so nothing about overflow changes. I could pull the other thresholds, such as 1048576, into named values as well, but I'm limiting this to the one value that already had a variable, to keep the change small.

In the JSON conversion, `oRows` is declared as a single `Dictionary<string, string>` and is reassigned to `oRowsList[i]` in both the header and non-header loops. The plural name suggests a collection, which is easy to confuse with `oRowsList`. I'll rename it to `oRow` in the declaration, both assignments and both `foreach` loops over `.Values`. I'm leaving the initial `new Dictionary` allocation alone because moving the declaration inside the loops isn't needed for clarity. Both variables are locals, so no other code can depend on these names.

The edge cases are the boundaries, which must not move. Exactly 1024 still shows as "1024 B", as the existing comment says, and values exactly equal to one GB or one TB still fall into the lower unit because the comparisons stay strict. For the JSON path, values are still matched to columns by dictionary order.

A test should check `ConvSize` just below, at and just above 1073741824 and 1073741824 × 1024, expecting the same strings as before. It should also run the JSON conversion with and without a header and confirm the table contents are unchanged.